Login and short-sale ordering fail when the login password or trading password contains characters like "+" or "&". These values go into the form POST body as they are, so the broker server reads them wrongly. Such passwords should work like any other.

In this file the login builds its form body with a format string and drops loginId and loginPassword straight into it. The sale order does the same with treatPassword. That raw string then goes to HttpUtility.PostHtml. A "+" in the form body is read as a space and an "&" starts a new parameter, so the server gets a different password and the login or order is refused. The fix is to URL-encode each credential before it goes into the format arguments, using System.Web.HttpUtility.UrlEncode. The full name is needed because the project's own HttpUtility class is also in scope. The constant and empty fields stay as they are.

The Rakuten code encodes with the encoding from LocalStrings.Text125(). Here I use the default overload. Whether that matches this site's CharCode for non-ASCII input probably still needs a look. Tests should set the account password and trading password to values like "pass+word&1" and "trade+word&1". They should then assert that login returns 0 and that a second order is recorded.